In the XML produced by the data transform service, each line element's pv-list child does not carry the options collected for that line. An example is the rotation option that gets recorded when a line has no rotation. The option values are gathered in memory and then never written out, so the exported line element is incomplete. Every line-building path should write its collected options into the line's pv-list element before the line joins the output list.

In several places the service builds a line XElement for each segment. It fills a local list called option with entries such as the pvlinerotoption value. In the no-rotation branch it also appends an elembbprot element with empty components. Then it adds the line to builderList. The option list is never written into the line, so the data is dropped. The line is probably created with an elempvlist child already present, but I still need to confirm that in each builder. If the child is missing, calling .Value on a null Element result would throw.

The fix I want sits at the end of each path. Right before builderList.Add(line), I set line.Element(elempvlist).Value to option joined with DataTransform2XMLArr.separator. There are four paths: three near-identical blocks and the later per-segment block that also handles segment.rotateAngle. I prefer a single assignment at the end over writing the list inside each branch. Both the rotation and no-rotation branches add to option, and one assignment after them picks up everything. Joining an empty list gives an empty string, so lines with no options still come out consistent. I also need to check each path for any other place that already writes elempvlist, so the value isn't written twice or written with a different separator.

Tests should cover lines with and without rotation on each path. They should assert that the pv-list text is the separator-joined options in insertion order, including the pvlinerotoption entry with value 0 when there is no rotation.